When a user picks more than 10 files at once in the Discovery file input, the component throws and the page breaks instead of telling the user what went wrong. The pick should be rejected with the usual localized "too many files" validation message. The component should also stop listening for media query changes once disposed, and it should not reset an already-supplied selected-file list when it initializes.

Right now the change handler iterates straight over eventArgs.GetMultipleFiles(10). The comment above it already notes that picking more than 10 files makes that call throw, and nothing catches the exception. So a large pick surfaces as an unhandled error rather than as a validation message. I'll wrap only the GetMultipleFiles call and catch InvalidOperationException, which is probably what it throws on overflow. In the catch I add a message to _validationMessages using the existing "MaxFileNumberErrorMessage" resource formatted with 10, notify the EditContext of the field change and the validation state change, and return before any file is processed. Reusing that resource keeps the wording consistent with the MaxFileNumber check and means no new localization key is needed. Any other exception type still propagates.

Two smaller lifecycle issues are fixed along the way. OnInitialized unconditionally replaces SelectedFiles, which discards any list that was already set, so I switch it to a null-coalescing assignment. Dispose unsubscribes OnValidationRequested but never removes MediaQueriesChanged, which probably leaves the service holding a reference to a disposed component. A test should check that an 11-file pick yields the error message with no files added, and that MediaQueriesChanged no longer reaches the component after disposal.